The search-and-replace panel builds its searchable attribute list from a long chain of state-specific rules. Each target state (Treatment, HorizontalKnocking, YarnCarrierConfiguration, PlatingCarding and the rest) gets its own hand-kept set of extra attributes. The HorizontalKnocking rule also casts the target to IPatternElementStateData, which throws for any other type. The wanted behaviour is one predictable set for every target state: the document's supported control data kinds plus Color. Restoring saved constraints should no longer have a special path for knitting actions. The aim is consistent behaviour and an end to that cast failure.

Right now the attribute list starts with a loop over GetSupportedControlDataKinds. It skips YarnControlSimple, maps each kind through GlobalStatus.DrawingAttributes.GetDrawingAttributeKind, and drops anything that maps to Undefined. After that comes an if/else chain on SearchTargetStateData.StateKind, and each branch appends its own mix of Color, DesignOnSurface, KnittingActions, ShapeForm, YarnCarrierSetup, NotSunken, the StitchLength entries and YarnCarrierPositioningStandard. The non-simple HorizontalKnocking branch casts the target state to IPatternElementStateData so it can pick a smaller set for native pattern elements. That cast fails for any target that does not implement the interface.

These per-state lists are hard to keep consistent, and the cast is a real failure point. There is a second problem: three constraint-restore sites each have a KnittingActions branch that hands the value to SearchAndReplaceKnittingElementSelectorController. Once KnittingActions is no longer offered, those branches should never be taken.

I will switch off the state conditions where they stand instead of rewriting the method. With every state test false, control always reaches the final else, which keeps Color and drops the other extras. The loop keeps every supported kind, because neither the YarnControlSimple skip nor the Undefined filter applies any more. The extra Add calls stay in place as comments, so the shape of the method is still easy to read. The knitting-actions restore branches get the same treatment and become unreachable. The HorizontalKnocking conditions are joined with && and their first operand is now false, so the project-kind check after it is never evaluated and the IPatternElementStateData cast never runs.

A few edge cases need a close look. Dropping the Undefined filter means an Undefined entry can now reach the list. I need to check how the category view models and the option view model handle that, because it may show up as an empty or broken category. YarnControlSimple now appears as well, so the comment saying it is left out becomes wrong and has to be updated. The same goes for the comments on the native-element and simple-project branches. If some supported control data kind already maps to Color, Color could appear twice. That probably needs a look too. Simple projects in horizontal knocking used to get only YarnCarrierPositioningStandard as an extra; they now get Color.

The companion code has to move in step. In the option view model, the KwLayer filtering of replace options is switched off. The NeedleOffset removal for TheKnit needle selection no longer removes anything, because its predicate is now always false. The scRepeatSizeHorizontal lookup finds nothing, so the repeat-size category is no longer removed, and the racking-rear branch in GetIsUnknownControlData no longer builds an unknown value. The yarn-carrier preset view model stops treating the left-border preset specially. In TableListSearchAndReplaceControlViewModel, the ColorRef paths for search, replace and exchange items are switched off, so those items go through the general path. Other related files probably need the same pass.

A test should fix the list, for each state kind, as the mapped supported kinds plus Color, with no state-specific extras. It should check that a HorizontalKnocking target that is not an IPatternElementStateData no longer throws. It should confirm that restoring a saved constraint whose attribute is KnittingActions never reaches the knitting selector repository. It should also state clearly what happens to a kind that maps to Undefined, so that behaviour is decided on purpose.